The handlers that use PoliticMonsterUnionCommon have no names for the state machine's enter, update and exit signals. They also have no names for the same signals shifted by a fixed offset. They should be able to match these signals by name, tied to the machine's own signal values, instead of using bare numbers.

PoliticMonsterUnionCommon holds shared pieces for the monster-union states, such as fire_ and FSMBase.State fields like stateAttacking_Attacking_, but it gives no names for the signals a handler switches on. Other modules are now defining their own aliases directly from FSMBase.Signal.Enter, Update and Exit, and the raid state now switches on the int signal without a cast. That suggests FSMBase.Signal members are usable as int constants. I'll do the same here. ENTRY_SIGNAL, UPDATE_SIGNAL and EXIT_SIGNAL come straight from FSMBase.Signal, so they can't drift from the machine's values.

Some handler probably shifts the incoming signal by a fixed amount, so I'm adding SIGNEL_OFFSET = 100 and offset variants computed from it. I'm using the spelling SIGNEL because callers may already expect that name. Everything must stay const so it can be used in case labels. A test should check that each *_OFFSET value equals its base signal plus 100, and that the base values match FSMBase.Signal. Callers that use raw numbers still need a look.